In the diplomacy scene controller, a couple of click and alert handlers store a message in a local variable that is used only once, on the next line. This adds noise. The handlers should pass the message straight through, with no change in behaviour, so the code reads more cleanly.

There are two spots in DiplomacyController. In the else branch that shows the no-aggressions alert, a local string holds the key "ALERT_NO_AGRESSIONS" before it goes to PopUpController.Instance.showAlertWithMessageKey. OnAddPirateRaidSlotsClick looks up "PREMIUM_BUY_ACCOUNT_FOR_RAIDS" through AstroLordsLocalization.getValue into a local, then passes it to PremiumServicesView.ShowBuyPremiumAccountProposition with null. Neither local is read anywhere else, so both can be inlined as arguments. The same keys are still passed to the same calls, and the localization lookup still runs at the same point, just before the proposition is shown.

I keep the key spelling "AGRESSIONS" exactly as it is, because it probably has to match an entry in the localization data. Renaming it would break the lookup. This is a behaviour-neutral cleanup, so no new test is needed. A check that the alert and the premium proposition still show the localized text is enough. The other files in this effort probably hold similar tidying and still need a look.